The sweep helpers in UtilityEx are all named `mhc`. Three unrelated jobs share that one overloaded name: fixing a profile's orientation, splitting a curve into segments, and computing sweep frames. Callers in the sweep and extrusion code are hard to read and easy to get wrong. Each helper should have a name that says what it does, with behaviour unchanged.

Today every call site in CreateSweep uses `UtilityEx.mhc`, and so does SweepProfile in the solid code. The compiler picks among overloads only by argument shape. With five arguments, including two bools, it reorients a profile against the path. With an `out ICurve[]` it breaks the path into segments. Elsewhere, a `(Curve, Plane, method)` form returns `Plane[]` frames. Nothing at a call site tells a reader which job runs, and one mistaken argument list could quietly bind to the wrong overload. I am renaming the three overloads to FixProfileOrientation, GetSegments and GetSweepFrames. Keeping one name and adding comments at each call would still leave overload resolution as the only cue.

This is a pure rename, so the signatures and argument order stay exactly as they are. In the mesh CreateSweep the last bool passed is `false`; in SweepProfile it is `true`. The contour segmenting in the solid code passes `0d` and `false`. Every caller across the project has to move together, including files I am not touching here, so I will search for any remaining `mhc` references. Existing sweep tests should pass unchanged. A useful check is that the segment counts and frame counts come out the same as before the rename.